A new player who finishes the first tutorial battle and arrives in the lobby gets no guidance from the army-management tutorial. The manager exists, but it never starts, and its play-button step does nothing. The wanted behaviour: on their first lobby visit, new players are pointed at the play button, and the tutorial ends for good once they open the Play page.

Right now ArmyManagementTutorialManager only stores itself in _instance during Awake. PlayButtonStep is an empty TutorialStep, so even if something started it, nothing would be highlighted and nothing would end the tutorial. I'll override Start. After base.Start, if Preferences.ArmyManagementTutorialFinished is false, I'll call Initialize and ChangeStep to a new PlayButtonStep. Returning users who already have the flag set will see nothing. The step's OnInitialize finds the play button's rect through Coords.UiRectForWidget on LobbyTopBar.PlayButtonSprite. It restricts UI input to that rect, shows the TutorialArrow at its centre and fades in the ScreenSpotlight there. I'll guard that on LobbyTopBar.Instance, because without the top bar there is nothing to point at. OnUpdate watches ArmyManagementPageControl.Instance.CurrentPage. When it reaches Page.Play, it sets the finished preference and calls EndTutorial on _instance. Probably I should still check whether EndTutorial lifts the UiRestrictor restriction and the spotlight.

The test harness needs a new-player launch path that adds the scene's page panels, UiRestrictor, the tutorial dialog and the manager. A test should pin down two things. First, a new player lands on the step, and opening Play sets ArmyManagementTutorialFinished and ends the tutorial. Second, a returning user never starts it.